The date filter's initialisation hands its values-and-counts list to the no-match purge through an explicit cast that adds nothing. It should pass the list directly, matching the neighbouring call that builds the captions, as part of the wider cleanup of redundant casts.

In Init, after base.Init, the code purges no-match dates by calling DateTimes.RemoveNoMatchDates with dropMenu.ValuesAndCounts cast to List<KeyValuePair<DateTime, int>>. It then builds DateField.Items from the same property with no cast, through GetCaptionStrings. So ValuesAndCounts is probably already a type that fits, and the cast only adds noise. The same kind of cleanup is going into the string filter's RemoveNoMatchStrings call and several other casts, so I am doing this one the same way rather than leaving it.

What I still need to check is the declared type of ValuesAndCounts and the parameter type of RemoveNoMatchDates. If the property is an interface and the method takes a List, dropping the cast would not compile, or it could pick a different overload. The purge has to keep working on the same list object, in place, before the captions are built. A test should show that no-match dates are gone from ValuesAndCounts and never appear in DateField.Items.